The QR code helper reads poorly because of its terse or misleading local names. The attendee parameter is called `join`, which is a C# query keyword. The address value is called `add`, which reads like a verb. The serialized checkpoint account JSON is called `guidKey`, although no GUID is involved. Maintainers want these names to say what the values are, so the code is easier to follow. Generated MECARD and checkpoint QR content must stay exactly the same.

`GetCardCode` takes an `Attendee` under the name `join`. It pulls Mobile, FullName, Company, Position, Address, Email and CheckinCode, defaulting each to an empty string. It then builds a `MECARD:` string from the trimmed values. `join` is a contextual keyword in C# query syntax, so it reads oddly as a parameter name. `add` holds the address, but it looks like an operation. In the checkpoint method, the JSON of the account and password object is stored in `guidKey` before it goes to `CheckinInputHelper.DesEncrypt`. That name suggests a GUID that does not exist.

I'm renaming only these names: `join` becomes `attendee`, `add` becomes `address`, and `guidKey` becomes `accountJson`. I'm also updating the XML doc `param` tag so it stays in sync. I'm not touching the MECARD field order, the separators, the trimming, the encryption call or the `CreateCheckpointQRCode` arguments, because the scannable output must not change. The redundant `mobile = mobile ?? ""` line could be cleaned up. I'm leaving it alone to keep this a pure naming pass. The same kind of renaming is happening in the image download code, so this fits a wider readability sweep.

`GetCardCode` is private static, so only code in this class can call it. Still, I should probably check for any caller that passes the argument by name (`join:`), because that call would stop compiling after the rename. A test should take an attendee with some null fields and some padded fields and check that the MECARD string is the same as before. It should also check that the checkpoint QR key for a given account and password is unchanged.